When a top-arena fight opens and the player's portrait is an official avatar rather than a hero, the battle HUD's player plates break. The portrait ID finds no hero, and the code that sets the icon then fails on the missing hero. Because of that, the plate never gets filled in past that point, so the player's name is missing. The same can happen on the opponent's plate. Plates with such a portrait should still show the player's name and the rest of the plate, leaving the icon as it is. Hero portraits should behave exactly as before.

In the top-arena branch of the battle HUD, the left plate looks up a hero with DBStore.instance.getHero using the player's playerPicID. It then reads hero.Icon right away to set the sprite's atlas, before any null check. Only after that does it test `campProxy != null && hero != null && hero.HeroType == 1`, and its else branch reads hero.Icon again. The right plate does the same with the opponent's showInfo.avatarId. When the portrait ID is an official avatar with no hero entry, getHero returns null. The atlas line then throws a null reference, so the later code never runs. That includes finding the "Name" label and setting its text. The existing null checks sit too late to help, and the else branches would dereference null anyway.

My fix is to put the whole icon block for each plate under a single `hero != null` guard. Inside it, the atlas assignment and the HeroType choice stay as they are. Type 1 takes MountProxy.GetRoleIconByTitleID with CampProxy.mLastSelfRank on the left, or with the opponent's campTitle on the right. Other types keep hero.Icon. The left plate keeps its campProxy null check. When there is no hero, the icon is left untouched.

I considered drawing the official avatar's own icon from RoleAvatar instead. I don't know how that lookup works here, so I'd rather not guess. The narrow fix removes the crash and keeps the name and the rest of the plate working. Showing the proper avatar icon can come later.

I'm not touching the name, the rank and the other fields after the icon block. The guard lets them run as before. It is still worth a look whether other places in this file or nearby HUD code call getHero on a portrait ID and use the result unchecked. The top-arena integration test should reach the fight with an official-avatar portrait. It should assert that the left plate's Name label reads "[b][b]Liu Bei", which proves the code gets past the icon. Hero-portrait cases should keep working as they did.